The add-power-circuit command still creates a connection-modules group and a central-power-supply group under every new circuit. That no longer fits the reworked object types used for adding project objects. Adding a power circuit should create only the circuit and return its identifier.

Today Execute in the power circuit command calls objectService.AddObject three times. The first creates the PowerCircuit under the given parent. The next two attach a ConnectionModulesGroup and a CentralPowerSupplyGroup to it, and their identifiers are discarded. The surrounding work renames the AddObjectTypes values: Project becomes Root, ModuleGroup becomes Module, ConnectionModule becomes PowerCircuitConnectionModule, and so on. The two group kinds probably no longer belong in that set. The connection module command's CanExecute now checks IsPossibleToAddChildOfType on the power circuit object directly, with an extra false argument, so connection modules may no longer need a group in between. That needs confirming in the project model.

I'm dropping both group calls. I'm not moving them elsewhere, and the callback and the return value stay as they are. I still need to check what populates those groups now, if anything does, and whether old projects that contain them still load. A test should confirm that a newly added circuit has the expected children and that a connection module can still be added under it.